Right now, when the player starts filling a car's tank and lets go of the finger before the fill is finished, the bar drains but the fill never properly ends. The tank stays tied to the player, so walking back with the right hose cannot start a fresh fill and the car can never be served. A fill that is let go midway should free the tank, and coming back to it with the correct hose should start the fill again and finish it normally.

Today the fuel tank's fill start records _currentCharacter, works out IsWrongFuel, links the character to the tank and calls StartPressedInteraction with OnFillingUpEnd. The tank only lets go of the character inside OnFillingUpEnd, where it unlinks the fuel state and clears _currentCharacter. When the player's pressed bar drains because the finger is released, that callback probably never fires, so the tank stays tied to a character that has stopped filling and cannot take a hose again. The player raises FillingUpFailEvent in that case, so I subscribe to it when a PlayerController starts a fill. The handler unsubscribes, unlinks the fuel state and nulls _currentCharacter, leaving the tank free. I keep this out of OnFillingUpEnd because a let-go fill produces no smoke or result and should not count as a fill at all. The subscription only applies to a PlayerController; other characters keep the plain callback.

I also have to unsubscribe on the normal end path. Otherwise a finished fill leaves a stale handler that would fire on the player's next drained bar against another tank or a null character. The test uses seed 2 and walks to the wrong hose and back, then to the right hose and on to the tank. It releases for 1s and checks the fill is not done. It then walks away and back, checks the player still holds the right bench, and runs long enough for a perfect, right-fuel fill with no engine exceptions.